The agents-in-queue statistics report no longer lines up with the shared report code. The tenant DN scope fields it reads have new names, and its CSV stream result labels its flag differently from the other reports. It needs to build again and match its siblings.

The query here passes tenantDNs.Value.members and .observers into the SQL function as the members and observers arguments. The DN tuple now exposes those two values as MDSScope and ExcludeScope, so the old names no longer resolve. The ring group, queue performance and team queue reports are being moved to the new names in the same way. I keep the SQL parameter names members and observers as they are. Only the C# side changes, so the arguments the function receives stay the same.

GetCsvStream also names its tuple (stream, hasRows). The sibling reports used ManualAbortSuccess, and everything is settling on (Stream, Truncated). The interface and GetReport probably carry that naming now, so this file should follow, and I need to check whether any caller reads the old element names. The method body still just forwards to GetReport. A test should check two things: the CSV result reports truncation through Truncated, and the query binds the member and exclude scopes to the correct arguments.